Two public static members in the QUAVIVIA namespace have garbled names: a method returning the generic cookie directory with a trailing separator, and a string holding a path to TopLevelClasses.cs. The names are hard to read and search for. Give both correctly spelled names that match what they represent.

The method cookieDirectorGenericySep returns cookieDirectoryGeneric() plus Path.DirectorySeparatorChar. Its name drops the "y" from Directory and moves it onto "Generic", so it no longer lines up with the method it wraps. The field TopLevelClLassescs stores the full path to TopLevelClasses.cs, and its name has a doubled "L" and a lowercase "cs". I rename them to cookieDirectoryGenericSep and TopLevelClassesCs. The bodies and values stay exactly the same. I am not adding an alias or an obsolete wrapper under the old names. Both members are public static, so keeping the old names would leave two spellings in use. A single clean break is better.

Because these members are public, every caller elsewhere in the project has to be updated in the same step, or the build breaks. I need to search the solution for both old identifiers, and also check any reflection or string-based lookups that might use them. No behavior changes, so a successful compile with the new names referenced is the main check. Any test of the separator-appended cookie path should still pass once it calls the new name.